When a worker is told to pick up apples from the base's storage and the second click lands on open ground, the apples should go to the houses by way of the market linked to them, as a distribute order does. Right now a ground end does not seem to trigger that. Also, when the end is a building, only goods it accepts should be carried.

Today `AssignAndRunDistribute` decides whether an end was given with `TargetData.IsAssigned(endTarget)`. A click on open ground probably still counts as assigned because it carries a position, so the drop-off is pinned to that ground spot and the houses never get the apples. I want to treat the end as specified only when it has a `behaviorTarget` or a `structure`. A bare ground position then falls through to the distribute path, which should reach the houses through the market. While I am in there, the picked-up set should be trimmed to what the end building accepts, using `Item.MatchesFilterSet` against `ItemsAccepted()`, so the worker does not haul goods it cannot drop there. That check only applies when a `behaviorTarget` exists, since a structure or the ground has no accepted filter.

The test places a lodge and a market, links houses to markets, gives the base apples, and drives the clicks: the icon, then ground near the base origin. It asserts the market ends up holding apples. To hover the apple icon, the script's pointer lookup also has to match a `TargetItemIcon` by its item's label, because the icon has no text of its own.